In the triboelectric panel's layout table, two of the picture boxes are assigned to the same cell, the top-left one. As a result one image is misplaced and the top-right cell stays empty. Each picture should sit in its own intended cell so all three images appear in a sensible grid.

In the designer setup for tableLayoutPanel1, pictureBox3 goes to column 0, row 1. Both pictureBox2 and pictureBox1 are added at column 0, row 0. A TableLayoutPanel cannot put two controls in one cell. The later one is probably moved to the next free cell or drawn over the first, depending on the panel's growth settings. Either way, the layout differs from what the code states. The table has a 50 percent column followed by a 20-pixel absolute column, so the column style list suggests there is room for a second image column on the top row.

The smallest fix is to move pictureBox2 to column 1, row 0. That leaves pictureBox1 alone at 0,0 and pictureBox3 at 0,1. I could move pictureBox1 instead, but its position is probably the one the rest of the panel expects, so I leave it. I still need to check that the column count and the sizes or anchors of pictureBox2 suit the new cell. A visual check should confirm that the three images no longer overlap and each fills its own cell.